Now that Sistema is being split into several partial files, the code that fills the header of the "extrato de notas a prazo" no longer clearly refers to the company data type. The report header should still get the current company's CNPJ, inscrição estadual and contact phone.

The extract header takes the emitter name, address and bairro from Sistema.Registro. It then declares a local of bare type Empresa, assigns it from Sistema.ObterEmpresaAtual(), and copies CNPJ, InscricaoEstadual and TelefoneContato from it. With the Sistema rework, Sistema gains a static property also named Empresa, typed Data.Empresa. The new files qualify the data types as Data.Empresa and Data.PDV inside the Business namespace. So the bare name Empresa in this file probably no longer binds, or no longer binds unambiguously, to the data entity.

The narrowest fix is to write the local's type as Data.Empresa, the same form the new Sistema files use. I prefer that to renaming the Sistema property or adding a using alias, because it touches only this declaration and keeps the header fields the same. I still need to check what ObterEmpresaAtual returns, and search for other bare uses of Empresa in Business code. A test should build the extract and check that CNPJ, InscricaoEstadual and Telefone match the current company.